The add-in talks to the vendor's servers at fixed, absolute URLs. These include family zip downloads, file modified-time checks, the certificate fetch, the POST to the host, and interface and bitmap images. There is no way to aim the add-in at another server, such as a local mock or a staging copy, without editing URLs at their sources. We want a `BUSBAR_SERVER` environment variable. When it is set, every one of these requests goes to that server instead, keeping the original path and query. When it is not set, behaviour must be exactly as it is today.

Every network call in Helper takes its URL as given and hands it straight to the networking API:
- ModifiedTimeControl builds a Uri from sunucuDosyaYolu.
- The two family-download routines call WebClient.DownloadFile on fileUrl_ or fileUrl.
- The certificate is built from client.DownloadData(certificateUrl).
- The POST uses WebRequest.Create(Host).
- The bitmap loader calls WebRequest.Create(url).

Those URLs arrive already absolute, probably from settings or from JSON the server returns. So there is no single base address I could swap out. The host is baked into each string by the time it reaches these call sites.

Rewriting the URL at the point of use covers every source at once, which is simpler than chasing each place a URL is produced. I'll add a small public static method on Helper, ServerUrl. It reads BUSBAR_SERVER, and if that is empty it returns the URL untouched. Otherwise it returns the server value with trailing slashes trimmed, followed by new Uri(url).PathAndQuery. Keeping path and query means a mock server only needs to mirror the vendor's routes. Trimming the slash avoids a double slash whether or not the variable ends in one. A server value that carries its own path prefix is kept, because I append to it rather than parse it. I read the variable on every call rather than caching it, so the behaviour follows the environment the process actually has.

There are some edge cases:
- An empty or null url is returned as-is. Callers that relied on the later API call failing in their own way still see the same thing.
- A relative URL with the variable set would make new Uri throw. Most call sites sit inside a try or catch path, but ModifiedTimeControl builds its Uri before its try, so there the exception would reach the caller; it is worth knowing.
- Any fragment is dropped, which matters little for HTTP requests.
- With the variable unset, the returned string is identical to the input, so default behaviour does not move at all.

Outside Helper, the interface image downloader in InterfaceImages also calls DownloadFile directly, so it needs to call Helper.ServerUrl too. That file also has `Split("/")` calls that I'm changing to `Split('/')`, and fully qualified `Busbar_2025.App` references. Several command classes (tob_opener, RotateLine, ShowGenericForm, SwitchNeutral) are moving into the Busbar_2025.Commands.App.UI namespace. Inside that namespace, a bare `App` would resolve to the Commands.App namespace rather than the Busbar_2025.App class. So their `App.user_Informations` references become `Busbar_2025.App.user_Informations`, and `UserForms.UsageCalculater` becomes plain `UsageCalculater`. Other direct WebClient or WebRequest uses elsewhere in the project still need a look, so that none bypass the override.

Tests should pin down:
- With BUSBAR_SERVER unset, ServerUrl returns its input unchanged.
- With it set, the host is replaced while path and query survive intact.
- A trailing slash on the server value does not produce a double slash.
- Null and empty inputs pass through.
- If practical, an end-to-end check that a family download and ModifiedTimeControl actually hit a local listener when the variable points there.